BurnToRevealObject fails on objects that have no ParticleSystem, such as an invisible ledge that should appear when the player burns nearby. Burning near one of these should reveal it without error, just like objects that have particles, so secret platforms can be built from plain geometry.

Right now, when the player is burning and closer than activateRange, Update calls showObject() and then calls transform.particleSystem.Play() with no check. Only after that does it test transform.particleSystem before turning emission on. The playerInTrigger branch also sets enableEmission without checking that the component exists. On an object with no ParticleSystem, either call probably throws, so Update never gets past it. That is why a bare revealable ledge breaks. The fix is to put Play() inside the null check that is already there, and to add the same check to the playerInTrigger branch. Objects that do have particles keep behaving exactly as they do now.

For the HazardTests case, I add a "Secret Ledge" next to the existing secret. It gets a transparent MeshRenderer and a BurnToRevealObject but no ParticleSystem. The test then asserts that both objects reach alpha above 0.9 after Burn. It keeps the existing particle-playing check on the original secret.